Opening a page of a workbook through the filter's page-loading entry point does not run the formula engine, and it draws none of the sheet's charts. Formula cells that carry no cached value are also dropped as blank before anything can read them. Today the evaluator is only exercised when a test assembles the exporter by hand, so nothing proves the real load path works. Loading a page should evaluate every formula on that sheet, including uncached, cross-sheet and circular ones, and report the results so they can be checked end to end.

Right now the formula tests build a workbook in memory and hand it straight to an XlsxExporter. Evaluate sets up mySheets, creates a FormulaEvaluator and calls EvaluateSheet itself. That proves the evaluator is sound in isolation. It says nothing about what happens when a real file goes through XlsxFilter.LoadPage, and that path is the one users hit. On that path, after ReportSheet, the sheet's formulas are never evaluated and its charts are never drawn.

There is a second gap in the cell loop. A cell is skipped when IsCellBlank is nonzero and IsCellMerged is zero. A formula cell with no cached value looks blank to that check, so it is thrown away before the evaluator could see it. That is the case that most needs evaluating: a formula with no cached result. So the skip should apply only when the cell has no CellFormula. Then, after ReportSheet, LoadPage should run EvaluateSheet and record each formula's cell, text, value and cached value in Results. It should also record how many charts DrawSheetCharts drew, so a test can read the outcome directly.

For the test, I'd rather reuse the existing workbook builder than write a second one. I'll split the current Evaluate into two parts. A Book helper returns the MemoryStream with Sheet1, 'My Sheet' and the hidden sheet. Evaluate keeps its behaviour by building on Book. The new test writes the Book bytes to a temp file and calls LoadPage on it. Book also needs a minimal WorkbookStylesPart, with one font, one fill, one border and one cell format. The filter's load path probably reads the stylesheet, where the hand-built exporter does not. The chart tests should get the same treatment: a Book/Draw split, the same styles part, and a matching page-level test that checks "charts drawn=1" and the title text.

The cells should cover the tricky paths in one sheet. A1 is 2.0. B1 is =SUM(A1,3) with nothing cached, so it should report value=5 and an empty cached field. It also proves that uncached formula cells are no longer dropped. B2 is built as an explicit Cell whose formula reads 'My Sheet'!A1*A1 and whose cached value is 20. The sheet name has a space and is quoted, and the check is that both value and cached come out as 20. C1 = C2 and C2 = B1+C1 form a cycle, and C1 must report errCIRCULARDEPENDENCE rather than hang or throw.

The test should assert that LoadPage returns 1, passing filter.Error as the failure message so a broken load explains itself. It should then check the exact Results strings, since the line format is the contract. The temp file goes under the system temp path with a random name and is deleted in a finally block. The RecordingEngine and XlsxFilter are disposed through using declarations.